Several local variable names across the Unity scripts break the project's camelCase convention or say little about what they hold, for example screenShot_path in the share-button test. They should be renamed to consistent, descriptive names so the code reads uniformly and is easier to maintain, with no change in behaviour.

In TestShareButton's coroutine, the local screenShot_path mixes snake_case with camelCase. It is used to delete any old screenshot.png in persistentDataPath, then polled for up to 100 frames until the file exists, and finally passed to NativeShare.ShareImage. I rename it to screenshotPath at every use. Because it is a method-local, nothing outside the method depends on the name, so a rename cannot change behaviour.

The same cleanup applies elsewhere. aRenderers becomes otherRenderers, UIbehaviour becomes uiBehaviour, lastWidth becomes backgroundWidth, and in ContactScreenBehaviour sm becomes match and ivec becomes scale. The private misspelled UpdateScaleing becomes UpdateScaling, and its callers and the comment change with it. That method is private, but I still want a project-wide search for the old name in case anything refers to it as a string. No new test is needed. A compile plus a manual share run should confirm the screenshot is still found and shared.